The vehicle info-window adorner and the marker adorner are sometimes positioned wrongly. On the first layout pass they can come out offset or with zero size, because placement relies on a size that isn't known yet. Both should be centred correctly from the first layout onward.

Today ArrangeOverride places _adorner around _vehicle.InfoWindowCenter using _adorner.ActualWidth and RenderSize. Those values are only set after the adorner has been arranged. On the first pass they are probably zero, so the window is arranged at the centre point with no size, and it only corrects itself on a later layout. The marker adorner, which centres on the adorned element's origin, has the same flaw because it uses RenderSize. The base.MeasureOverride measures the child within the adorned element. What I want is the child's natural size, so I measure _adorner myself with an infinite constraint and then arrange it using DesiredSize, which is valid before the arrange happens.

I keep the size returned by the base so the adorner layer's own footprint doesn't change. Reading ActualWidth again after a second pass is not a real fix; DesiredSize is the right value to use during arrange. The marker class needs the same MeasureOverride and the same DesiredSize-based arrange. A test should check that after the first layout the info window's top-left equals the centre minus half its desired size, for example 120x60 from the comment, and that a 40x40 marker lands at (-20,-20).